The weapon workshop test builds its own copy of the scene inline: the module lists, the generate button, the result slot and the save button. The drone workshop test does the same. That means each test describes a scene the game itself would load, and the copies drift from it. Loading "WeaponWorkshopScene" by name should give the test the full workshop, as the editor holds it, with no extra setup.

Today the item test calls LoadScene with a callback. The callback runs Managers(), creates a root, and wires up the scene by hand. A local List<T> helper adds a UIGrid, UIScrollView, UICenterOnChild and a loader, then sets Grid, Panel and ItemPrefab on the loader through reflection. It attaches these lists to GenerateWeapon, adds a bare FixedToggle, instantiates the ItemSlot prefab as "Result", and points a SaveWeapons object at it. That setup belongs to the scene, not to this test, and the drone workshop test carries the same kind of builder. The other tests would probably need the same thing.

I'm moving the construction into a per-scene builder that LoadScene finds by name. That way the test only says LoadScene("WeaponWorkshopScene") and asserts on ItemManager.ItemCache. The builder sets up ItemManager with its EnemyWeaponBase and TechnologyManager itself, so the test no longer calls Managers(). It also adds what a real workshop has that the test copy lacked: labelled buttons, an exit button, and the result slot parented under the root. I keep the reflection in the list helper, because the three loaders share field names but no common base type. I still need to check that LoadScene without a callback resolves the builder for both workshop scenes. The existing assertion that the centred starting modules rebuild the starting weapon should hold against the shared scene.